When a workbook is saved, a column style is kept only if row 0 happens to have a cell slot at that column. For example, a right-aligned style set on column 6 of a sheet whose first row is shorter is lost after save and reload. Every column that has a style should keep it on save, whatever the rows contain. Separately, the built-in number formats 41 and 42 are swapped: 41 should be the plain accounting format and 42 the currency ("$") accounting format. Files that use these formats show the wrong format today.

In the pass that assigns style indices before writing, column styles are handled inside the row loop. For each row it walks row._cells and, only when r == 0, looks up sheet.Columns[c] and sets col._ixfe from GetStyleIndex(col.Style). So a column is reached only if row 0 has a cell slot at its index. A column beyond row 0's cells never gets its _ixfe set, and neither does any column on a sheet with no rows. Its style is probably written as the default, which is why it vanishes on reload. Tying column work to row 0 was a convenience. It was never a real link between the two.

I'll give columns their own loop over sheet.Columns.Count, ahead of the row loop, and skip null entries so that an empty slot doesn't throw. I could instead widen the r == 0 branch to reach further, but that still needs a row 0 and still mixes two unrelated indexes. The row and cell handling stays as it is; I'm only taking the column part out of it.

While I'm in this file, the built-in format table is wrong. It maps 41 to the "$" accounting string and 42 to the plain one, which is backwards. Formats 43 and 44 already follow the plain-then-currency order, so I'll swap the two strings to match. For a test, I'll set a right-aligned style on data.Columns[6], past the cells of row 0. After save and reload, Columns[6].Style.AlignHorz should come back as Right. A check that formats 41 and 42 round-trip correctly would also help.